After a co-authoring sync, the editor keeps the open scene editable even when this user no longer holds it. That happens after a push conflict, or when the lock expired and a co-author took the scene. The scene should turn read-only and be reported as lost. Also, co-authoring is a Pro feature, so joining a project should offer Pro to users who lack it.

Right now, once SyncAsync returns and the session is still current, CollabApply receives session.LostWork as-is. Nothing checks whether the scene in _collabScene is still among the scenes this session holds. So if a push conflict or an expired lock hands the scene to someone else, the user keeps typing into text that is no longer theirs. I will check session.Held for CollabEngine.SceneKey of the scene being written. If it is missing, I clear _collabScene, call SetCollabReadOnly, and pass that scene to CollabApply as the lost work, so the existing lost-work path reports it. The check only runs when a scene is actually being edited. A test should show that a sync which drops the held key leaves the editor read-only and reports that scene as lost.

The join flow already sends signed-out users to sign in. After that step I add a Pro requirement that shows OfferPro with a translated title and explanation, and then returns before ConfirmLeave. That way a non-Pro user does not leave their current project for nothing.